Konstrukt cannot work with Umbraco members or member groups in its trees: asking for the entity id or path of a node in the member or member-group tree fails, because nothing handles those tree aliases. The licensing service also cannot be resolved from the container, so the site cannot report whether it is licensed or read licence files from the folder set in `Konstrukt:Licensing:Directory`. Both should be available out of the box once Konstrukt is added to an Umbraco site.

The builder extension registers one `IKonstruktTreeHelper` singleton per supported tree: content, media, and the Vendr stores and settings trees. Consumers probably collect all of them and pick one by `TreeAlias`, so a tree without a registered helper is simply unsupported. The member and member-group helpers need to be added to that same list, next to the others, with nothing else changing. A test should look the helpers up by the aliases "member" and "memberGroups" and check that a numeric node id turns into a member or member-group UDI.

Licensing is different. `LicensingService` does not fit automatic constructor injection. It takes the fingerprinters, a set of built-in licences (there are none, so an empty sequence), a list of directories to search, and the hosting environment, which probably resolves a virtual path such as "~/licenses". I register `InstanceIdLicensingFingerprinter` as an `ILicensingFingerprinter` so that more fingerprinters can be added later. I then build the service in a factory that reads `Licensing.Directory` from `IOptions<KonstruktSettings>`. This means `KonstruktSettings` must expose a `Licensing` section with a `Directory` property, which I still need to confirm or add. The file also needs usings for `Konstrukt.Licensing`, `Microsoft.Extensions.Options` and Umbraco's `IHostingEnvironment`.

Because the service is a singleton, the directory setting is read once, when the service is first resolved. I need to check how the service copes with a directory that is missing or empty. A test should start a site with the directory configured and resolve `LicensingService`. With no files present, it should report the site as unlicensed. When malformed files or licences for another product are present, it should ignore them instead of failing.